Two private fields in the SpectrumAnalyzerControl code have misspelled names: `_moseHover` in the button control and `_shorctuctKey` in the menu entry class. The typos make the code harder to read and search. Rename both to their intended spelling, with no change in behavior.

The button control tracks hover state in a private bool named `_moseHover`. `OnMouseEnter` sets it, `OnMouseLeave` clears it only when no press is in progress, and the paint path reads it to draw `_bgImageHover`. The menu entry class holds `_shorctuctKey`. It defaults to "N/A", is overwritten from the fifth positional argument, and backs the public `ShortcutKey` property. Both names are plain typos. Anyone searching for "mouseHover" or "shortcutKey" misses them.

I'll rename them to `_mouseHover` and `_shortcutKey` and update every reference inside each class. Both fields are private, so nothing outside these classes depends on the names. `ShortcutKey` itself keeps its name, so callers and any serialization keyed on the property are unaffected. Reflection or a designer file naming a private field is unlikely, but a quick search will confirm that. No behavior changes, so compiling cleanly plus the existing hover and shortcut tests should be enough.